Two problems in the image utilities need fixing. First, the single-item lookup for an image with default fallback accepts an options dictionary but ignores it, so callers get a different result than the plural lookup gives for the same options. Second, recoloring an image from a source colour that has zero hue, saturation or luminosity produces broken pixels: black, white or grey source colours cannot be recoloured sensibly. Both should give consistent, usable results.

GetImageItemForWithDefault takes an options argument but calls GetImageItemsForWithDefault with only img, styleKey, languageKey and density. The plural method has an options parameter, so any option the caller passes is silently dropped and the single-item answer can disagree with the first item of the plural one. The fix is to forward options along with the rest; nothing else about the call changes.

The recolor code builds per-channel factors as the target's Hue, Saturation and Luminosity divided by the source's. These are doubles, so a zero source channel does not throw: it yields infinity, or NaN when the target channel is zero too. Multiplying each pixel's channel by that factor then gives infinity or NaN (zero times infinity is NaN), and the conversion back to Color produces garbage. A grey or black source is exactly the common case where saturation, and often hue, is zero, so this is not a rare corner.

I could guard the divisions to fall back to a factor of 1, but that would leave the channel untouched and the recolor would not move toward the target at all. Since a zero source channel has no meaningful ratio, I set that channel of every pixel directly to the target's value, and keep scaling for the non-zero channels. Each channel is decided independently, so a grey source still scales luminosity while taking hue and saturation from the target. The pixel's alpha is still carried over as before. I will extend the comment on the scaling rule to state this. Tests should cover recoloring from a zero-saturation grey and from black to a saturated colour, checking that no channel is NaN or infinite, and that options reach the plural lookup.